The creature movement scripts (tiger, human, dog and boat) each keep a two-slot array simply named `h`. Slot 0 holds the tile the creature stands on and slot 1 the tile it is heading to, and the alive check uses these to decide when a creature must explode. The one-letter name says none of this, so every reader has to find the doc comment or trace the assignments to learn what it is. Give it a descriptive name, consistent across all four scripts, without changing gameplay, and keep the comments that mention it accurate.

In MoveTiger, `h` is a private `GameObject[]` created with two slots in Start. The first pass of `checkIfAlive` fills both slots with the tile found by a short downward raycast. On stairs it falls back to the nearest "Singlespike" whose bounds contain the feet. If either slot is null, the creature explodes and removes itself, and that also covers tiles destroyed after the slots were filled. The planning code writes slot 0 with the standing tile and slot 1 with each candidate `targetTile`. Whenever a move is abandoned it resets slot 1 to slot 0. The stair logging reads both slots.

Nothing is broken. The problem is only the name. `h` says nothing, so the doc comment on `checkIfAlive` and several inline comments have to spell out what `h[0]` and `h[1]` mean. The same pattern is copied into MoveHuman, MoveBoat and MoveDog, so whatever name I pick should be used in all four scripts. That way someone moving between them sees the same idea under the same word.

I thought about splitting the array into two named fields, one for the standing tile and one for the destination. That would be the most self-describing option, but it touches every assignment in a different way in each script. It also sits awkwardly next to the existing `currentBlock` and `nextBlock` fields, which would read as near-duplicates. Keeping the array and renaming it to `tiles` keeps every index and every null test exactly as it is, so behaviour cannot drift. The slot meanings stay documented in the `checkIfAlive` summary, which I will reword to use the new name.

Before renaming I need to check that nothing in MoveTiger already uses a local or parameter called `tiles` that would shadow the field. The nearby names I know of are `hits`, `blockArr`, `hit` and `targetTile`, but I will search the whole file to be sure. The field has no access modifier, so it is private, and Unity does not serialize private fields without an attribute. That means no scene or prefab data is tied to the old name. It is probably not reached by reflection or string lookup from other scripts either, but that still needs a quick search. The debug log string that prints slot 0 stays as it is; only the expression it concatenates changes.

Besides the code references, the comments must follow. That includes the summary on `checkIfAlive` and the note that the array stays null when no tile is found on the first check, which I will re-wrap so it still reads cleanly. It also includes the flat-ground note that slot 0 keeps its previous value when the raycast misses. The other three scripts get the same treatment, including MoveHuman's comments about seeding, MoveBoat's comment about a null meaning a destroyed tile, and MoveDog's waypoint code.

Since this is a pure rename, the main checks are that all four scripts compile and that behaviour is unchanged. A test should pin down a few cases. A creature placed on a tile stays alive, and destroying that tile, or the tile it is moving toward, triggers the explosion and removal path. A creature restored onto stairs still finds its stair tile. A move that fails leaves the destination slot equal to the standing slot, so the creature is not wrongly treated as dead.